The little-endian byte helpers for reading 16- and 32-bit values are cluttered with casts that do nothing, which makes them harder to read and invites doubts about whether they are correct. The cleanup should simplify them while every read returning exactly the same values as today.

In ReadUInt16 and ReadInt32, each byte is already promoted to int before the shift and the addition. Wrapping the operands in (int) casts therefore changes nothing. ReadUInt32 builds the same int sum and masks it with (long)0xFFFFFFFF. In C# the bare literal 0xFFFFFFFF is a uint. An int combined with a uint under & is lifted to long anyway, so the explicit long cast is redundant as well. I'm dropping the casts only, not reworking the arithmetic into unsigned types or BitConverter, so the behaviour and return types stay exactly as they are.

The case to watch is a high fourth byte in ReadUInt32. The int sum goes negative, is sign-extended to long, and the mask keeps only the low 32 bits. That gives the unsigned value both before and after this cleanup. Tests should pin all-0xFF inputs: 65535 for ReadUInt16, -1 for ReadInt32, 4294967295 for ReadUInt32. They should also cover a mixed byte order to confirm little-endian assembly. The matching cleanup elsewhere in the project probably deserves the same quick check.